The daily SMS limit check counts every message logged for the day, of any adapter type, including GEPS messages. As a result, regular GEPS traffic can use up the SMS quota and block SMS that should still go out. Both the global daily limit and the per-person daily limit should count SMS messages only.

The SMS limit check reads gsmMaxMessagePerDay and gsmMaxMessagePerPersonPerDay. It then counts rows in DbSetView whose MessageDate falls between startOfDay and endOfDay, once over all people and once filtered by Person_Id. Nothing in those queries restricts GEPSAdapterType_Id. The view stores messages of every adapter type, so GEPS messages are counted against the SMS quotas. The GEPS check, CheckSmevMessageLimit, already takes the adapter type as a parameter and counts per type. The SMS path just never filtered.

The fix is to add GEPSAdapterType_Id == (long)GEPSAdapterTypeEnum.Sms to both predicates. I'm not switching this to a shared helper, to keep the change small. The comparisons stay as they are: the date range is inclusive, and a count >= the limit returns GlobalLimit. The existing test seeds only GEPS rows and sets option 340 from a count of all messages, so it has to change. It should seed both GEPS and SMS rows for today and yesterday, compute the SMS-only count for today, and check that the SMS limit trips exactly at that count. That way GEPS rows can no longer affect the SMS limits.